The dialog result DTO for the enrollment flow can carry its data and serialize to JSON, but it cannot say which popup to show or what that popup should say. The enrollment screens need one result to ask for either the result-message popup or the employer's-address (USPS) popup, with its text.

Today the DTO, probably named DialogModalPopupResult per the enum comment, holds fields such as AdditionalInfo marked with JsonProperty. ToTextResult serializes the whole object with JsonConvert for a page that waits on a text result. Nothing in it tells the caller which modal to open. The new employment edit view model needs to pick between a result message and an employer address popup, so the result has to carry a popup kind and its text.

I am adding a PopupModalType property and a PopupModalText property. I keep them as properties on the DTO instead of adding a separate result class, so existing callers keep using one shape. Both are marked JsonIgnore, because they describe what the device shows, not the data passed back. That way ToTextResult's JSON should not change. The kind is a small enum with ResultModal and USPSPopUpEmployment instead of free strings, so callers can switch on it.

Since ResultModal is the first member, it is the default value. A result that never sets the kind falls back to the result popup. Tests should check that ToTextResult leaves both new properties out, and that a default instance reports ResultModal. The code that opens the modals still needs a look so it reads these fields.